The three error handlers in frmDimension call CreateErrorGalravan with an argument list that no longer fits the error-logging routine. Two are in the index-change and cbdProtecao lookups and one is in the Fator lostfocus handler. Each call passes the application, owner and class names straight after the message, plus an extra "LIBENTI001" code. The form should build against the current routine, and its errors should be logged with the right fields and no popup to the user.

Each Catch in these handlers calls CreateErrorGalravan(ex, message, mVar_NameApplication, mVar_NameOwner, mVar_NameClass, "frmDimensionNNNN", "LIBENTI001", False, "", "suporte@empresa.example", False). The module-level CreateErrorGalravan now takes, in order: the error object, the message, a ShowMessage Boolean, then NameApplication, NameOwner, NameClass, CodeError, and after that the optional SendMail, FileAttach, EmailSupport and Connection. Against that order the old calls are off by one. The application name lands in the Boolean slot, every later field moves over one, and "LIBENTI001" ends up where CodeError belongs.

My fix is to insert False as ShowMessage right after the message and to drop "LIBENTI001". The form code then goes into CodeError, and the trailing False, "", support address, False map onto SendMail, FileAttach, EmailSupport and Connection. I considered changing the routine's signature to accept the old shape, but other callers probably already follow the new order. I choose False for ShowMessage because these are background lookups and a focus event, where a popup would get in the way. The last False goes into Connection, which is typed as Object, so it still needs a look to confirm it does no harm. Other forms probably have the same stale pattern and should be searched for "LIBENTI001". A test should force an exception in one handler and check that the log records "frmDimension0035" as the code, with no message box and no mail sent.